In the performance-counter statistics method, the result of reading the whole category is held in a local named `category0`. The name says nothing about what the variable holds and looks like a leftover. It should get a name that describes its contents, with no change in behaviour, to match the cleanup of unclear local and field names across the common libraries.

The method creates a PerformanceCounterCategory for Category and calls ReadCategory. It stores the resulting InstanceDataCollectionCollection in `category0`, then copies its Values into an InstanceDataCollection array and loops over each collection's instance data to build the stats string. The trailing zero hints at an index or a second category that doesn't exist here. Readers have to work out that it is the data read from `category`, not another category object. I'm renaming it to `categoryData`, which pairs naturally with `category` and says it is the data read from it.

This is a pure local rename inside one method, so no callers or signatures are affected. I only need to update the three uses: the declaration, the Values.Count used for the array size, and the CopyTo call. The output string must stay the same, so a test comparing the generated stats for a known category before and after is enough.